The project no longer builds against the current Unity API. Scripts such as the music manager, the particle collector and the game help manager still use the old component shortcut properties (`audio`, `collider`, `particleEmitter`), which the engine no longer offers as direct component accessors. The sound, particle and help-button code needs to work with the current API again. Behaviour should not change: plant voices, looping background music, the muted start, the volume tied to the headset reading, and the first-tip button lock. Until this is fixed, none of these features can be built or played.

MusicManager uses the inherited `audio` shortcut everywhere it touches its AudioSource. SetPlantsSay turns looping off and then switches on the plant name ("pgy", "yulu", "hehua", "jqy", "zhuzi", "yangtao", "yxm"). Each name picks an index from 0 to 6 in plantsSay and plays that clip. SetBackGroundMusic turns looping on and drops the volume to 0 when the "IsBL" pref is 1. It then picks the clip from backGroundMusic using "SongCount", stores that value in musicCount, and plays. StopMusic stops only if something is playing. Stereo sets the volume to 1 minus med/100 when "IsBL" is 1 or ThinkGearManager is in demo mode. The fade coroutine adds a tenth of m to volume and panLevel ten times, waiting between steps.

The trouble is that the current engine API no longer treats `audio`, `collider` and `particleEmitter` on a Component as working shortcuts to the attached components. Every script that relies on them breaks. This is a mechanical API migration and not a logic bug. The same pattern runs through ParticleCollector (`particleEmitter` and `audio`) and GameHelpManager (`btTipSet.collider`), and probably through other scripts as well. I'll search the whole project for each shortcut name rather than trusting the files I happen to open.

I'll replace each use with the explicit GetComponent call for the same type, in place. A cleaner option would be to cache the AudioSource in a field during Awake or Start, since MusicManager now calls GetComponent several times per method and even inside the fade loop. I'm choosing not to do that here. Caching adds initialisation order as a new concern, and adds a field whose name could clash with the old inherited `audio` member. A like-for-like swap keeps the behaviour identical and makes the change easy to review. The cost of repeated lookups is small for these calls, and caching can come later if profiling shows a need.

Edge cases mostly carry over. If the GameObject has no AudioSource, GetComponent returns null, just as the old shortcut did. MusicManager never checked for null and still won't. ParticleCollector's null checks keep working because they now compare the GetComponent result directly. I'll leave `panLevel` untouched. It may be deprecated too, and I'll check whether it still compiles, but replacing it with a different property changes audio behaviour and belongs in a separate change. The particles comment in ParticleCollector still holds: the array is a copy and has to be assigned back.

A check should confirm the following. Each plant name plays its own plantsSay entry without looping. Background music loops and picks the clip from "SongCount". With "IsBL" set to 1 the music starts silent, and Stereo(40) gives a volume of 0.6 while Stereo(100) gives silence. StopMusic halts playback. The help button's collider is disabled until OverFirstTip runs. The particle collector should emit and play or stop its sound on Play and Stop. Above all, the project should build cleanly, with no remaining references to the old shortcuts.